In the money-drawing code, the digit-start position that DrawMoney returns is kept in a local called `xx`. DrawEffect stores the same value in `w`, which reads like a width. Both names hide what the value means, and that makes the icon placement hard to follow. These locals should carry a name that says what they hold. Rendering must stay exactly the same.

DrawMoney draws the optional yen mark and moves x forward by 11 for it. It then saves the current x in `xx` before the digit loop runs and returns that saved value at the end. The existing comment already says this is where the first digit starts. In DrawEffect the caller puts the result in `w` and draws the money icon at `w-8`. The name `w` suggests a width, which is misleading. Nothing is wrong with the behaviour. The only need is for the names to show what the numbers are. I'll use one name, `digitX`, on both sides, so the return value and the caller's variable plainly match, and I'll update the comment so it names the new variable.

This is purely a rename. No arithmetic, loop or offset changes, so the draw positions stay the same. A rendering test, if any, should confirm that the icon still sits 8 px left of the first digit, for amounts drawn both with and without the yen mark. The same kind of local-name cleanup is also being done in other files.